The graduation-2 test class covers most graduation pages, including 毕业证号编排 (byzInfoList) and 毕业证号删除 (byzInfoListDel), but nothing checks 毕业证号重排 (Graduation/byzInfoListcp.aspx). An administrator uses that page to pick a student category, a year and a starting serial, and then renumber the diploma numbers from that serial on, so that gaps left by deletions close up. A regression there would quietly produce wrong or clashing diploma numbers. I want a test that pins down both which students the page selects and what numbers they get after renumbering.

The class already has one test per page, in a fixed pattern. It seeds rows with Site.Sql, logs in as admin through a Browser, checks that the left menu links the page, then drives postbacks and asserts on the HTML. The byzInfoList and byzInfoListDel tests just before the spot I'm adding to follow it, so the renumbering page should be tested the same way. I also want to extend the class summary with 毕业证号重排(byzInfoListcp), so that the list of covered pages stays accurate.

For data, I create a category of its own, G2B3, in dm_xslb with by = '1' and a byzh template of '66YYYY1234'. That way no rows from other tests fall into the selection. Three students of that category get numbers 662031123400000001, …05 and …06. The first is below the start serial I will use. The other two sit above a gap, which is exactly what renumbering is meant to close. The year 2031 fills the YYYY part of the template, so the year dropdown has to be set to 2031 to match.

The flow has two steps. First I search with StudentCategoryDrop G2B3, YearDrop 2031 and NumberSuffixBox 00000003, posting the image button as Image2.x the way the other pages' search buttons are driven. The count should read "(共:2人)". That shows the page selects only numbers with serials at or above the given one, so …01 stays out. Then I post Button1 to renumber. The two students should now appear in cells as 662031123400000003 and 662031123400000004, numbered from the serial in the order of their old numbers. After that, the HTML should carry value="662031123400000005" somewhere. Probably an input shows the next free number after the run, and I assert on that exact text rather than guessing which control holds it.

To be sure the change is really stored, and not just shown on the page, I search again from 00000001. All three students of the category should now count, "(共:3人)", and 662031123400000006 must appear nowhere. That string is the old number of the last student, so its absence proves the old values were overwritten and not duplicated. It also covers the main edge case: numbers below the start serial stay as they are and are still listed, while the ones above are shifted down.

Other edge cases I think about but leave out for now are an empty result, a start serial above every existing number, and a category without a template. The core contract is the selection bound and the new sequence, and one careful scenario covers both without making the test fragile. The exact cell markup, "<td>…</td>", is what the grid renders for other pages in this class, so checking whole cells keeps the assertions from matching partial numbers.

No other code needs to change. The page, its menu entry under ma=15 and the control names are probably already there, since the test only checks behaviour. I still need to confirm the control ids StudentCategoryDrop, YearDrop, NumberSuffixBox, Image2 and Button1 against the page markup before I rely on them.